After spending gems to double a roulette prize, the result from the server can pay the doubled prize more than once. This happens when several roulette ad dialogs exist, or when the same dialog is reused. Each gem spend should pay its own dialog's prize exactly once.

Right now `OnInit` calls `AddNetEvent`, so every `RouletteADWindowWindow` instance listens for diamond-change results for its whole lifetime. `OnDiamondChange` only filters on `e.reason == "RouletteCost"`. That means any instance still subscribed reacts to any RouletteCost reply and grants its doubled prize, including instances whose button was never pressed. I also probably need to check whether a reused window ends up holding duplicate subscriptions. The subscription exists so the reply is caught after the dialog closes itself. I want to keep that behaviour but scope it to a single pending spend.

My plan is to subscribe just before `DiamondChange2Server.ChangeDiamond` is sent in the branch where the player can afford it. Then I unsubscribe as the first thing inside the RouletteCost branch of `OnDiamondChange`, before checking `e.code`. That way a failed spend also releases the listener. The init-time subscription goes away.

Some things still need a look. Whether `RemoveNetEvent` is also called on close or destroy, where it would now be harmless. And whether a reply that never arrives leaves a lingering listener.

A test should cover two dialogs where only one spends: exactly one prize is paid. It should also check that a nonzero code pays nothing and still unsubscribes.